When a bolt-tool drop misses, the tool slides back to its rest point over about half a second, and it cannot be dragged until that return finishes. Players who grab it again right away find it unresponsive. It should be possible to grab it mid-return, drag it, and have it go home again when let go.

Today IEReturn plays sound 66 and then sets _activ to false. It builds the return curves so that key 0 is where the tool was released and key 1 is the stored rest point. It then advances _step by 2 * Time.deltaTime until it reaches 1, so the return takes about 0.5 s. The comment there says dragging is blocked during it. Clearing _activ is probably what shuts off dragging for the whole return. I'll stop clearing it there rather than add a separate "returning" state. The drag code probably already keys off _activ, so leaving it untouched keeps the tool draggable.

Two things still need a look. First, a new press must stop the running IEReturn, or the coroutine will keep overwriting localPosition while the player drags. OnMouseDown needs to handle that if it doesn't already. Second, a release after the second drag must start a fresh return from the new drop point. I'll also check where _activ is set back to true, since other code may rely on that.

A test should start stage 6 and run the first nine job steps. It then presses BoltTool, moves it by -0.3 and releases. After 0.2 s, well inside the return, it presses again, moves and releases, waits 1 s and asserts the tool is back at its rest position to three decimals.